The debug tab's device buttons do nothing when clicked: Clear Counters, Get Config, Set Config, Get Page and Get Device Status have empty handlers. Erasing flash also does nothing, even when the device is unlocked. Each button should send its command to the connected device. Get Page also needs a way to say which flash page to fetch. Without this, device state and flash contents cannot be checked from the tool.

Right now btnPCClearCounters_Click, btnPCGetConfig_Click, btnPCSetConfig_Click, btnPCGetPage_Click and btnPCGetDevStatus_Click are empty. The erase path checks that Common.syncrite.lock_status equals enumLockStatus.SECURITY_UNLOCKED but does nothing in that branch, and the public Erase_Flash method is empty too. The device layer seems to offer the operations already: ClearDevCounters, GetDevConfig, SetConfig, GetDevStatus, EraseFlash, and GetFlashPage on the flash member. So I will wire each handler straight to its call on Common.syncrite and not add another layer. I will leave the existing lock check as it is and only fill in its unlocked branch.

Get Page is the one that needs more. GetFlashPage takes a page number, and the form has nowhere to enter one. I will add a text box, txtbxPageToGet, to tabPageDebug next to the Get Page button, with a default text of "0", and pass int.Parse of its text to the call. int.Parse throws on empty or non-numeric input, so that handler probably needs validation; I still need to look at what range of page numbers GetFlashPage accepts. Testing should confirm that each button reaches its device call, that erase happens only when the device is unlocked, and that the page number typed in is the one requested.